In the Valve touchpad branch of VRControls, the two booleans that gate the stick values are named after physical hands, but they do not match them. The "left" flag reads the right hand when the controllers are not flipped, and the "right" flag reads the left hand. Each flag then feeds stickPrimary or stickSecondary, so the hand names mislead anyone reading or editing the flip logic. The names should describe the primary and secondary roles that the stick fields already use. Input behaviour must stay exactly as it is.

Today the Valve branch reads the "TouchpadClick" state from each hand. When controllersFlipped is set it picks LeftHand, and otherwise RightHand, and stores the result in isTouchingLeftTouchpad. It stores the opposite hand in isTouchingRightTouchpad. The first flag gates stickPrimary and the second gates stickSecondary. Each gate reads the "TouchpadTouch" vector from the same hand the flag came from, and gives Vector2.zero when the pad is not clicked. So in the default, unflipped case, the flag called "left" actually holds the right hand. The name only matches the hand it reads when the controllers are flipped. That is a trap for anyone reasoning about which pad drives movement.

I am naming the flags after what they gate: isTouchingPrimaryTouchpad and isTouchingSecondaryTouchpad. These follow stickPrimary and stickSecondary, and a role-based name stays true whichever way controllersFlipped is set. Swapping the hand sources to fit the old names would also make the names match, but it would reverse which pad drives primary versus secondary. That would change behaviour, and I don't want that here. Both flags are declared and used only inside this block, so nothing else needs updating. The same clean-up pass also renames a misleading parameter in Tablet, a coroutine in IngameVR_Restart, and a latch field in IngameVR_Flip.

This is a pure rename. The action names, the hand selection and the zero fallback all stay the same. A test should pin that down. With controllersFlipped false, a clicked right pad should set stickPrimary from the right hand's TouchpadTouch. With controllersFlipped true, the left pad should drive it instead. An unclicked pad should give Vector2.zero in either case.